In the battle result window's OnClose handler, the raid template lookup is stored in a one-letter variable, `t`, which says nothing about what it holds. It should get a descriptive name so the close logic reads clearly, and behaviour must not change.

Today OnClose looks up a RaidTemplate by BattleResult.RaidTemplateId and keeps it in `t`. If the template exists, the handler checks whether its RaidType is FamousHero or Epic. For those types it shows the level-up popup through MainPlayer.WindowMainPlayerLevelUp.ShowLevelUp and then continues with the close flow. The logic is fine. The trouble is the name `t`: a reader has to trace back to the lookup to learn it is a raid template, and the RaidType comparisons are harder to scan than they need to be.

I'll rename it to `raidTemplate` at its declaration, the null check, and both RaidType comparisons. The lookup, the conditions and the calls stay the same, so nothing new needs a test beyond the existing close behaviour for FamousHero and Epic raids. The sibling battle window has the same `t` pattern in its OnClose, the famous and equipment code has similar `temp` names, and the faction code has a throwaway `str` local. Those get the same kind of tidy-up so the naming matches across these windows.